The settings menu has a support button object, but pressing it does nothing because no handler is attached to it. Players should be able to open the support page from settings, the same way the help and credits buttons already open their pages.

The wiring code connects most settings controls through a Buttons call. That call takes pairs of button name and message name, and it sends each message to the settings menu. Right now it pairs HelpButton with OpenHelp, CreditsButton with OpenCredits, GooglePlayService with GooglePlayClicked, and SubmitPromoCode with SubmitPromiCode. No SupportButton is wired, so the support control never sends anything. The fix is to add one more pair to the same call, SupportButton with OpenSupport, and to send it to the settings menu like its neighbours. A separate Button call that targets gui, the way the fan page does, would be the wrong model here.

The object in the scene is probably named SupportButton, and the settings menu probably needs an OpenSupport receiver. I still have to check both of those. The pairs have to stay in name-then-message order, or every later mapping shifts by one. A test should confirm that clicking SupportButton delivers OpenSupport to the settings menu, and that the other four buttons still map to their own messages.